The build prints warnings about local variables that get assigned and then never read. They come from the Parse save calls in the GameManager class, which store the returned task in a local that nothing uses, and from a root-element local in MoreGames. The warnings bury useful compiler output. We want them gone, and we want the saves to keep running fire-and-forget exactly as they do now.

In GameManager, the credits save and the three analytics saves (videoCompleted twice, videoShown once) each store the result of SaveAsync in a local: userSaveTask, saveTask and saveTask2. Nothing awaits those locals, checks them or chains anything onto them, so the compiler flags each one as assigned but never used. The only reason System.Threading.Tasks is imported is to name the Task type for saveTask and saveTask2; userSaveTask is declared with var. I'll call SaveAsync as a bare statement and drop the import. I could instead await the tasks or attach a continuation to log failures. That would change behaviour on the main thread, though, and the calls were never waited on before, so a cleanup shouldn't take that on.

Before removing the using, I need to check the rest of this file for any other reference to Task or ContinueWith. In MoreGames, objRootElem is read from DocumentElement and never used afterwards; removing it leaves the parsing through GetElementsByTagName unchanged. There is no logic to test here. The check is a clean build with no new warnings, plus a quick run confirming that credits and video events still save.